When a card payment is checked by the issuer (3-D Secure) but the response carries no ACS URL, the payment journey does not reliably land on its outcome page. After "Payment made" it should show the success page, or the received, declined or error page as appropriate. Frictionless 3-D Secure payments are common, so customers must see a clear result. The mock API also needs a way to reproduce this path.

Today, when `InitiatePayment3ds2` returns an empty `AcsUrl`, the view model awaits `ShowOutcome(response.Outcome)` and returns. `ShowOutcome` calls `ShowPage<T>` for success, received or declined, and `RaiseError()` for any other outcome. The trouble is timing. This path runs while the router is still opening the initiate-payment page itself. Navigating straight from inside that open, and waiting on it, probably either collides with the navigation in progress or gets overridden by it. So the outcome page never becomes the current page.

I'll stop awaiting. Instead I'll hand each outcome to the router as a queued open through `OpenViewMessage.ForQueue`, so the router opens it once it finishes the current page. Since the task is fire-and-forget, I'll attach `LogIfFaulted()` so failures still surface. For the default outcome I'll queue `PaymentErrorViewModel` instead of calling `RaiseError()`. `RaiseError()` would probably try to navigate immediately as well, which is the same problem. The ACS branch is a different flow, so I'm leaving it alone.

To test this, the mock `Check3dsVersion` has to return an enrolled response with no device-data page. I'll add `CheckVersionEnrolled` to `ApiState` and select it for a payment amount of 333. The test then pays £3.33 by card and asserts that the screen ends on `PaymentSuccessPage` showing "Payment made:" and "£3.33".